The partial classes for the ProcurementContractEdit and SalesContractEdit generated controllers declare the same fields, such as the contract-conditions step field, in several partial files. These duplicate member definitions break the build or risk clashing declarations. Each shared field should exist in exactly one place so the controllers compile and stay consistent.

Both ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated are split across many partial files. Many of those files declare protected MVCViewStep _stpContractConditionsStep. Some also repeat AREA_NAME, _trAmortizationPlanRow, the T302 row and cells, or the AreaName/ControllerName overrides. In C# one class cannot define a member twice across its partials, so the compiler rejects this. One SalesContract file even lacks the partial modifier, and it needs that modifier to combine with the rest. In this file the only duplicate is _stpContractConditionsStep, so I drop it here and leave the table, row and cell fields alone.

I remove the repeats and keep one canonical declaration in a partial I don't touch. That is better than renaming, because the initializers share the field, and one comment says the step must be assigned before the break line that uses it as parent. I still need to check that every remaining reference points to the single surviving field. The test that matters is that the project compiles and the step-dependent initializers still resolve their parent.